RaceConfig has no names for the two custom heat schedules (heat file or custom sequence), and no rotation numbers for LCQ and BCD qualifier races, which no heat rotation builds. Callers must use bare numbers that can drift. RaceConfig also imports namespaces it probably doesn't need.

Today RaceConfig imports Phidget21 and RaceCoordinator.Views. It offers nothing for telling a custom heat file apart from a custom sequence, and nothing for the LCQ and BCD qualifier rotations. The custom schedule choice is really ManageHeat.CUSTOM_ versus ManageHeat.ROUND_ROBIN_CUSTOM. So I want a small enum on RaceConfig whose values are those ManageHeat constants, not copied literals. That keeps it in step with eRotationTypes and eHeatOrderType, which map to the same constants. LCQ and BCD are not ManageHeat rotations, so they get plain constants, 11 and 12. Those sit just above Race.RotationTypes.TIMED_RACE (10) and stay apart from SPEED_TEST (0).

I still need to check that no ManageHeat rotation constant equals 11 or 12. Otherwise a qualifier could be read as a real heat rotation. Dropping the two usings may break any RaceConfig code that still uses a type from those namespaces, so a clean build is the real check. A test should pin down three things: both schedule values equal their ManageHeat constants, LCQ and BCD differ from every eRotationTypes value, and they differ from both Race.RotationTypes values.